The port data type enum is referred to by several competing member spellings across the designer, so the same 16- and 32-bit types carry different names in different places. It should use one consistent set of names matching the INT/UINT/DINT/UDINT type names. That keeps the code building and makes each port's byte width unambiguous.

This switch serializes an output port's ReplacementValue according to its TwinSAFEFBPortDataType. Under the Int, UInt, DInt and UDInt cases it casts the value to Int16, UInt16, Int32 or UInt32 respectively and takes the bytes from BitConverter. The enum is being consolidated onto the IEC-style names INT, UINT, DINT and UDINT, and the old spellings probably go away, so this code has to follow. I rename rather than keep aliases. Mixed spellings are exactly what causes confusion: elsewhere "Int" was used for the 32-bit case, and an alias would keep that ambiguity alive.

The mapping itself must not shift. INT stays a 2-byte Int16, UINT a 2-byte UInt16, DINT a 4-byte Int32 and UDINT a 4-byte UInt32, and the casts are left untouched. Every other switch on this enum needs the same pass, and I still need to check for remaining references to the old names. I also need to check whether the enum's numeric values are persisted anywhere, in case they shift. A test should serialize a replacement value for each of the four types and pin both the byte count and the byte contents, for example that INT -1 gives two 0xFF bytes and DINT gives four.